Discovery of controllers on a V9 communication line can crash the whole application. The V9 search currently throws an exception, and it runs on a background thread during a controller search. When V9 is unavailable, the search should instead report failure through its progress, return no controllers and log the reason, so the application keeps running.

Right now FindControllersV9 calls progress?.Fail(null) and then throws a FentevoException saying V9 communication is not available. The V9 line and controller are not part of this build, so every V9 search reaches that throw. The comment I'm adding records that this method runs on a background thread of FindControllers. An unhandled throw on that thread ends the process, so the throw itself is the problem. Catching it in the caller would also work, but the caller would still need to know the search failed. The simpler fix is to stop throwing here, which keeps the failure inside this method.

My plan is to log a trace on entry with commLine.IP and commLine.Address, then log a DebugError naming the missing V9 line. After that I call progress?.Fail with a real message in place of null, and return an empty list. Progress can be null, so the null-conditional stays. It is worth checking how FindControllers merges an empty V9 result with other results. A test should confirm the method returns an empty list without throwing and that the progress ends failed.